The NativeAsyncApi class repeats the literal log prefix "【NativeAsyncApi】" at every Debug.Log call and in the exception message thrown for unknown handler keys. If the tag text ever changes, every copy has to be found and edited by hand, and a missed one produces inconsistent log output that is harder to filter. All messages from this class should share one prefix defined in one place, with the visible log text unchanged.

Right now each log line in NativeAsyncApi concatenates its own copy of "【NativeAsyncApi】". That covers the success and error callbacks registered through AddMessageHandler<NativeTaskCbData>, the log of the handler key that comes back, the entry log in OnMessageReceives, and the Exception thrown when a message's handler key has no match. These copies are only consistent because nobody has edited one yet. I'll route every one of them through a single TAG field on the class. I prefer a class-level field over a shared logging helper or an extension on Debug because it keeps the change local and doesn't touch how logging is done elsewhere. It also means the exception message and the log lines keep the same prefix.

The field has to be defined with the same text as the current literal so that anyone filtering device logs by that string sees no difference. I'd make it a const or static readonly string. That way it is usable inside the lambdas passed to AddMessageHandler, which are created in an instance method and can reach it either way. Other classes that also hard-code their own prefix probably deserve the same treatment, but that still needs a look. There isn't much behaviour to test. A check that the exception for an unknown handler still starts with the tag would pin down that the refactor kept the message text the same.